The SWIG-generated C# wrapper classes, such as CTTechAnalysisSA, have no constructor that wraps an existing native pointer and no working Dispose. The finalizer calls Dispose, yet the IDisposable contract is left unmet. The classes need to take ownership of native objects and release them exactly once, whether disposed explicitly or finalized.

Right now CTTechAnalysisSA declares the swigCPtr and swigCMemOwn fields, a static getCPtr, and a finalizer that calls Dispose(). Nothing in the class sets those fields from a native pointer, and the class supplies no Dispose body. The same gap appears in the sibling wrappers CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEnumsSA, CTEngineSA and the others. I'm restoring the standard SWIG pair in each of them. The first part is an internal (IntPtr, bool) constructor that records ownership and wraps the pointer in a HandleRef. The second is a virtual Dispose that locks the object and frees memory only when swigCMemOwn is set, calling the class-specific BeldeRelAPI20PINVOKE.delete_* entry point. It clears swigCMemOwn before that call, then zeroes the handle and suppresses finalization.

Keeping the conventional SWIG shape means the rest of the generated code can construct these wrappers consistently. Zeroing the handle keeps a second Dispose, or the finalizer after an explicit Dispose, from deleting twice. A non-owning wrapper only drops its handle. Each delete_* import probably has to exist in BeldeRelAPI20PINVOKE, and that still needs a look. Tests should check that double Dispose is harmless and that non-owned pointers are never deleted.